The command-line front end sets its compilation stop point with bare integers 0 to 4, which a reader cannot interpret without looking up what the server does with each value. The "break after …" commands should express their intent by name and stay in step with the server's definitions.

Right now OCLI keeps CompilationMode as a plain int. It starts at 0, and each "break after parsing / typechecking / optimization / compilation / execution" command assigns 1, 2, 3, 4 or 0. The meaning of those numbers lives in Odra, so a reader has to go and find it there. If Odra ever renumbers the stages, the CLI will quietly pick the wrong stage. The same cleanup is going on elsewhere: the interpreter is swapping magic numbers for DataStore.PROCEDURE_OBJECT and Instruction opcodes. I'll follow that pattern and point every assignment, including the field's initial value, at named constants on Odra (BREAK_AFTER_PARSING through BREAK_AFTER_EXECUTION).

I'm keeping the field an int rather than making it an enum. An enum would ripple through Odra's API and whatever consumes the mode, and this change is meant to improve readability only. Odra has to define those constants with exactly the values the numbers had, including execution as 0 so the default doesn't change. A test should confirm that each command still selects the same stage, and that a fresh session still runs through to execution.